The audit logging for lookup values records the action type as bare integers: 1 for an insert, 2 for a delete and 3 for an update. Nothing in the code says what those numbers mean, so anyone reading or changing the audit blocks has to remember the convention. It is easy to get one wrong unnoticed, and a wrong code silently mislabels the audit trail. The same convention repeats across many generated data classes, including ship items, triggered orders and rel items. Every audit entry should state its action type by name while still storing the same values as today.

Each lookup_values operation writes one audit entry per column: luv_id, luv_title_id, luv_name, luv_desc and luv_status. Each entry looks up the audit action for that table and column and builds a ClsAudit_logs. It then sets log_act_type to a literal. The two insert paths use 1, and the two delete paths use 2. The update path picks between the three. If the new value is a zero or empty default (df_ fields compared with "0" or ""), it writes 2. Otherwise, if the old value on oldData is zero or empty, it writes 1. Otherwise it writes 3.

The numbers themselves are not wrong. The problem is that their meaning lives only in convention. The update branch shows this best: a reader has to decode three magic numbers to see that a cleared field counts as a delete, a newly filled field as an insert, and anything else as an update. The same pattern is copied across ship_items, triggered_order, rel_item and other classes, so any slip would spread quietly.

I want to refer to the action types by name through ClsAudit_actions.Action_Types, with the members Insert, Delete and Update. Putting them under the audit actions class keeps them next to the records that the type describes. I could add local constants in each data class instead, but that would copy the definitions into every generated file, and they could drift apart. I still need to check that log_act_type accepts Action_Types. If it is an int field, the members must already be ints, or the property has to take the enum type. Either way the stored values must stay exactly 1, 2 and 3, so existing audit rows keep their meaning.

The update branch is where mistakes are most likely. The order of the checks has to stay the same: the new-value default check comes first and maps to Delete, then the old-value check maps to Insert, and Update is the fallback. Some sibling classes nest the second check in braces and others chain it on one line. I keep whichever form each file already has so only the literal changes. The string columns luv_name and luv_desc compare against "" after null-coalescing, and that stays unchanged too.

This is not a single-file job. Every generated data class that writes audit logs uses the same literals. The ship_items, triggered_order and rel_item classes need the same substitution, along with the rest of the audit-writing classes. One of them uses a variable named audit_logs and reads the user from ClsValdaren_db1.auditUserId, so a blind textual replace would miss it. I should search the project for "log_act_type =" and "log_act_type=" to catch both spacing styles. If some code generator produces these classes, its template should change as well, which still needs a look.

A test should pin the stored values. Inserting a lookup value should produce audit rows for its columns with action type 1, and deleting one should produce rows with 2. An update has three cases to check. Clearing luv_desc to empty should record 2. Filling a previously empty luv_name should record 1. Changing luv_status from one non-zero value to another should record 3. Asserting on the numeric values read back from the audit table confirms that the named members map to the same codes as before.